Listing a client's movements shows the same movement over and over. However many movements a client has, every row in the list carries the data of just one of them. The entity name on each row is also wrong. The listing should return each of the client's movements once, with its own data and the real entity name, so that users can see the client's actual history. Any other place that looks up a single movement of a client should get the movement it asked for, not whichever one the database returns first.

The listing loop reads movement rows and, for each one, calls BUSCAR_UM_MOVIMENTO to build the full object. That function filters only on E.CodigoCliente and takes the first row the database returns. Every call in the loop passes the same client code, so every item is the same movement. The loop also passes DataReader50.GetString(0) as the first argument. That column is probably the movement code, but the function treats its first argument as the entity name for the returned object. So each item gets a wrong entity name as well.

The fix is to let the function identify one movement. I'll add a movement-code parameter and make the WHERE clause "E.CodigoCliente = ? AND E.CodigoMovimento = ?". The loop then passes NOME_DA_ENTIDADE as the name, the client code, and the reader's column 0 as the movement code. The reader already has the right row, so I could fill the object straight from it instead. I'd rather not: that would duplicate the column mapping inside BUSCAR_UM_MOVIMENTO, and a key lookup stays correct if the listing query changes. OleDb binds ? parameters by position, so @CodigoMovimento has to be added right after @CodigoCliente. A Nothing movement code becomes "", the same as the client code. The doc comment needs to describe the new filter.

If no row matches, the column reads still throw, and NULL columns still throw on assignment. Both behaviours stay as they are. The signature change breaks any other caller, so I still need to find and update those. A test should list a client with at least two movements. It should check that each listed item has a distinct movement code matching its source row, that each carries the expected entity name, and that the Numero values count up from 1.